Several local variables in the game UI code have misleading or misspelled names. In the level-start popup, a flag that holds the player's no-ad mode is called isNoAdBooster, and the giftbox flag is called isGiftboxAvailabled. Similar problems appear in neighbouring UI scripts, such as coutn, isFistUnlock and mPopup. These names make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In this popup, both Start and UpdateGiftboxBtnAvailabled read Player.Instance.IsNoAdMode() into a local named isNoAdBooster. That name suggests a booster item, not the no-ad mode the value actually represents. Both methods then combine it with adManager.IsGiftboxAvailabled() into isGiftboxAvailabled. I am renaming these locals to isNoAdMode and isGiftboxAvailable. The logic stays the same. Start still toggles m_playButton against m_getItButton and m_giftboxAnimCtr. UpdateGiftboxBtnAvailabled still folds in the m_shopProps null and length check before computing show and isFirstShow.

The AdvertisementManager method keeps its misspelled name IsGiftboxAvailabled. So does my own method UpdateGiftboxBtnAvailabled. Renaming members would ripple into other callers, and possibly into scene or inspector bindings, which is riskier than a local-only cleanup. I am keeping this pass to locals and parameters. That includes the sibling UI scripts: coinCount becomes playerCoins, mPopup becomes popup, coutn becomes count, filteGameItems becomes filteredGameItems, and nameAni and isFistUnlock become animationName and isFirstUnlock. Renaming the isFistUnlock parameter does not affect callers that bind by position. A caller that uses a named argument would need a look. There is nothing new to test. It is enough that the project compiles and that the popup still swaps the play and get-it buttons as before.